When a DataSet holds more than one table, DataSetToEasyUIJson and DataSetToCommonJson join each table's JSON with nothing between them. The result is not valid JSON. With several tables the output should be a well-formed JSON array of the per-table results. A single table should still give the same output as today.

Right now both DataSet converters loop over ds.Tables and append each table's JSON to one StringBuilder with no separator. They return that string as it is. For one table that works. For two, the result is something like an object followed directly by another object, which no parser accepts. The fix is to put a comma before every table after the first. Then, only when ds.Tables.Count is greater than 1, I wrap the joined text in square brackets. I'm keeping the single-table case unwrapped rather than always returning an array, because existing callers probably expect the bare object or array for one table.

The test should add an empty clone of the table to the DataSet and check both methods. With two tables, EasyUI output becomes an array holding the filled object and {"total":0,"rows":[]}. Common output becomes an array of the filled array and []. The existing single-table assertions still pin down the unchanged case.